The expression translators call their operands under a mix of names (EvaluateEager, EvaluateLazy, ResidenceTimeType, ResidenceTimeScalarType, ToSimulationExpression, CreateExpression, and elsewhere InferType, RewriteLazy, EmitScript, ToNullableDouble). None of these match the members the same classes override: Translate, TranslateDirect, ResultKind, RequireKind, CreateCodeExpression. In LeaveBlock and LinkChainAverageResidenceTime, every call on an operand should use the same member names that the node itself implements. That way a reader sees one vocabulary, and each call reaches the operand's own implementation rather than some differently named member. Behaviour must stay the same.

LinkChainAverageResidenceTime already overrides TranslateDirect, ResultKind, RequireKind and CreateCodeExpression. Yet inside those bodies it calls chain.EvaluateLazy, chain.ResidenceTimeType, chain.ResidenceTimeScalarType, chain.CreateExpression and chain.ToSimulationExpression. LeaveBlock builds an IdentityBlock and calls EvaluateEager on it. Read literally, the node's lazy path is routed through a member named for another concept, and its type queries ask about "residence time" rather than the kind the operand reports. Whether these old names still exist somewhere as aliases or are simply stale, I need to check. Either way they do not match the overrides, so they are at best indirect.

The other translators (FunctionApplication, ResultBlock, ReturnBlock, SamplingStatsAdd, ReferenceChanged) get the same treatment. So the fix is a mechanical rename to the overridden names: Translate for the eager path, TranslateDirect for the lazy path, ResultKind and RequireKind for the lenient and checked type queries, ToScript for script text, and CreateCodeExpression for code building. I could add forwarding members under the old names instead, but that keeps two vocabularies alive and hides which implementation actually runs. Calling the overridden members directly is the straightforward choice. I still need to check the base operand class to confirm that ToScript is its script-emitting member and that CreateCodeExpression has the overload taking a CodeExpression array, which the second ResidenceTimeExpression constructor needs.

None of the logic may change. LeaveBlock's eager form still ignores both operands and yields an identity block. The lazy form of LinkChainAverageResidenceTime still asserts a transact space and wraps only the translated chain. ResultKind still returns Scalar for a link-chain shape and Unknown otherwise, while RequireKind still rejects other shapes. The format string with its doubled braces keeps its exact text. The ChainExpression casts stay, so an unexpected builder type still raises InvalidCastException.

Tests should pin this behaviour. Eager translation of a leave block should yield an identity block. The residence-time node should report Scalar for a link-chain argument, Unknown for a non-chain argument under ResultKind, and fail under RequireKind. The emitted script text should match exactly. Building the code expression for a valid chain should still produce a wrapped ChainExpression.